Loop dimensions in the viewer are always converted to imperial, but the unit label follows the user's chosen units system. A metric user therefore sees inch values labelled as metres. The displayed depth and width should use the user's own units system.

Right now GetLoopDimensions converts Depth and Width from Metric to UnitsSystem.Imperial no matter what. The suffix, however, comes from GetUserUnitsSystem(): metres for Metric, inches otherwise. So number and label disagree for metric users. Checking GetUserUnitsSystem() again here to pick the target would duplicate that branch. Converting to UnitsSystem.Default is simpler, since that target probably resolves to the user's configured system. I want to confirm in the converter that this holds and that metric to metric is a plain pass-through.

The same hard-coded imperial target shows up in other spots. The designer scale label, the teach-in boom length text and the BoomReference navigation value, and the boom length min/max all need the same treatment. The loop limitations conversion should be reviewed too. A test should render the loop dimensions under both metric and imperial user settings and check that value and unit label match in each case.